When a character changes place between two dialog steps, for example moving from the second place to the first, it disappears from the stage instead of appearing in its new spot. It should stay visible at its new position. Characters that really leave the scene should still be cleared away. This breaks any scene where a speaker shifts position.

During a step change the view walks the places by index and compares each place in `prevStep.roles` with the same place in `curStep.roles`. In two cases it sends the previous occupant off stage by setting its position to `Vector3.one * 100`: when the current place holds a different role, and when the current place is empty. The check only looks at the same index, so it cannot see a role that has moved. If role 2 goes from place 1 to place 0, the loop first places it at place 0. Then, at place 1, it finds an empty current slot with role 2 in the previous one and hides the role again. The fix is to hide the previous occupant only if its roleId appears nowhere in the current step's roles. The roles array is only a few entries long, so scanning it with `System.Array.Exists` and skipping null entries is simpler than reordering the loop into a hide pass and a place pass. Both hiding branches need this guard.

I also want the role's `posX` to follow `movePos.x` when roles are set up for a step, so its recorded position matches where it is drawn. A test should load two steps. The first puts role 1 at -120 and role 2 at 120. The second puts role 2 alone in the first place at -120. After advancing, the test should check that role_2 stands at -120, 0 once the 0.3s move has finished.